In BRS posting, the check that each selected record is not already waiting in the unauthorised queue runs on the wrong data. It either reads a stale or unfilled dataset, or repeats one row's Brdid on every pass. Every selected record should be checked on its own, so pending duplicates are caught.

In the Else branch, the loop over dsacmst uses j1 as its counter but reads Rows(i)("Brdid"). That i is an unrelated outer variable, so every pass sends the same Brdid to FnFetchFrmUnAuth, or goes out of range. dsacmst is also never filled from tempAction right before the loop, so it may hold data from an earlier step, or nothing. I will parse tempAction into dsacmst with FnXMLToDS(tempAction, "") just before the loop and index with j1. Rebuilding from tempAction is better than trusting whatever dsacmst held, because this branch needs the records the user actually submitted.

The same two faults appear in the sibling posting screens: a wrong row index and an unfilled dsCust in one, and an unfilled dtusetis in another. Those need the matching fix. A test should submit several records where only a later one is pending in the unauthorised queue, and assert that it is flagged.